On the v2 billing API, the endpoint that registers a standalone boleto reads an "impresso" query parameter. The client convention is "S"/"N", with "N" as the default when it is absent, but sending "S" does not reliably mark the boleto as printed. "true"/"false" should keep working, and "S"/"N" should be honoured in any letter case. Separately, every construction of the module builds its own console logger factory and never disposes it. This should stop, so logging does not pile up resources over time.

Right now `impresso` is set by assigning `valorImpresso` straight to a bool. That value is `query["impresso"]` or the constant `SimOuNaoTipoNao`, so the dynamic runtime does the conversion. The conversion probably understands boolean text like "true", but there is no reason it would map "S" to true. So "S", and likely the "N" default, either throw or land on false whatever the client meant. The comment above the assignment says the value is "converted to bool through dynamic conversion", which is exactly the weak spot.

I'll pull the value into a plain string first so the rest of the logic doesn't depend on dynamic dispatch. I try `bool.TryParse` first so existing "true"/"false" callers behave as before. Anything that doesn't parse counts as printed only if it equals `SimOuNaoTipoSim` under `StringComparison.OrdinalIgnoreCase`. "N", "n", empty text and stray values all come out false, which fits the documented "N" fallback. I'll rewrite the comment to describe the two accepted forms.

For logging, the constructor calls `LoggerFactory.Create(builder => builder.AddConsole())` each time and keeps only the logger it hands back. I'll hold a single static factory next to `StaticObject` and create `_log` from it. The logger category stays `ApiCobrancaV2`.

Tests should cover "S", "s", "true" and "TRUE" giving printed; "N", "false", a missing parameter and an unrecognised value giving not printed; and a request with "impresso=S" no longer failing at the conversion step.